When the app can't reach the wiki at startup, it still tries to set up the recent-changes list against a site that was never created. Clicking the account command in that state also fails, because it checks the site's initialization without first checking that a site exists. The result is a cascade of errors after the "connection failed" message. I'd like an offline or failed start to stay usable: report the connection failure once, then not crash or keep throwing when I click around.

In MainWindow_Loaded, Connect is awaited and catches its own exceptions, logging the failure and putting the message in ExceptionInfo. Right after that, the window unconditionally builds a RecentChangesListProvider from mwSite, stores it in the application "rc" property, and sets RcInstancePropertyKey. If WikiSite.CreateAsync threw, mwSite is probably still Nothing, so that construction either throws or leaves a provider bound to nothing. Account_Executed has the same problem: it dereferences mwSite.IsInitalized directly.

The simplest fix is to move the provider creation into Connect's Try block, directly after SetValue(AppSitePropertyKey, mwSite). The provider then exists only when the site was actually created, and any failure building it falls into the same catch and log path. I'd rather do that than wrap the call in Loaded with another null check, because it keeps "connected" and "has an rc provider" tied together. The DispatcherTimer setup in Loaded stays where it is, and I'll reword the comment there. For the account command, a short-circuit IsNot Nothing AndAlso guard is enough.

This means RcInstance can now be unset after a failed connect. The timer tick handler and any bindings that read the "rc" property still need a look to confirm they tolerate a missing provider. The application's unhandled-exception handler should also mark non-fatal exceptions as handled after showing the message, so stray errors don't escalate. A test should start with an unreachable endpoint and check three things: Loaded completes, the rc provider is unset, and the account command doesn't throw.